After the scale list or the ticket/label configuration is saved, the in-memory settings stay stale until the file is reloaded. Also, SaveSettings ignores the settings object passed to it. Both saving and the in-memory settings should reflect what was just saved.

Right now the method that writes the scale list builds `jsonTemp`, sets `listBasculas`, serializes it and writes it to `ruta`. The ticket method does the same with `Conf` after setting `Conf.config.etiqueta`. Neither touches `Settings`, so anything reading `Settings` afterwards sees old values. `SaveSettings(FuncGen.Json json)` has the opposite flaw. Its comment admits that it serializes `Settings` and drops the argument. A caller passing a modified object therefore gets the old data written to disk.

I want a single rule: whatever gets written becomes `Settings`. I assign `jsonTemp` and `Conf` to `Settings` right after each write. In `SaveSettings` I set `Settings = json` before serializing, which also fixes the stale comment. I could reload from disk instead, but assigning the object is simpler and avoids a second read. I still need to check what `SaveSettings` does if a caller passes null. A test should save a scale list, a ticket and a settings object, then check that both the file contents and `Settings` match each one.